DiaryAttachmentWindow does not build cleanly. In the client-info lookup and the attachment grid binding, the `Data.DataTable` references do not resolve reliably. These methods need to compile and keep loading client details and diary attachments as before, so the window works again.

FetchClientInfobyMatterCode and DiaryAttachmentgridbind both declare their table as `Data.DataTable`. They fill it from `DBCode.moKHD.FillDataTableWithoutTransaction`, using OleDb parameter arrays that are already declared with full names like `System.Data.OleDb.OleDbParameter`. The short `Data.` form relies on how `Data` resolves from inside this class. Probably some namespace or imported name called `Data` makes it ambiguous or points to the wrong place. The other changes to this partial class are also about getting it to compile and wire up: duplicate `Friend WithEvents` fields are dropped and `Handles` clauses are added.

I could add an import alias or adjust project imports, but that affects the whole file or project. Writing `System.Data.DataTable` at the two declarations is the smallest change. It also matches the qualified style already used for the parameters. Nothing else about the queries, parameters or binding changes. There is no logic to unit-test here. A successful build is the check, plus a quick pass that the client info and the attachment grid still load for a real matter code and diary id.